The two building-search loops in the fight club code, one collecting buildings within a range of a unit and one finding the closest building to a point, are hard to read. Their local variables have meaningless names like `num`, `flag` and `flag2` through `flag4`, so a reader has to work out what each value and condition stands for before they can trust the filtering logic. The variables should get descriptive names so the intent is clear at a glance. Behaviour, including tie-breaking and range-edge handling, must stay exactly the same.

Both loops walk the buildings table. For each entry they take the building's `NonWalkableArea`, shift its `TopLeft` by the building's `TopLeftCoords`, and call `BattleUtils.GetClosestCorner` with an out integer. The first loop adds the building to `pOutputList` when that value is strictly below `pRange`. The second keeps the building with the strictly smallest value below `pDistance`, which starts at 2.1474836E+09f, and writes the winning value back into `pDistance`. In both loops the building must also pass a combined check: not `IsDestroyed`, `IsDestroyable`, not `IsWall()`, and equal to `controller.GetOwnBase(pTeam)`. Today every one of these intermediate values is called `num` or `flagN`, so the reader gets no help.

The fix is a plain rename. The out value from `GetClosestCorner` gets a name that says what it holds. I'm choosing `squaredDistance` because I expect the helper returns a squared distance, but I should check that in `BattleUtils` before settling on it. If it turns out to be a plain distance, the name should say that instead, because a misleading name is worse than `num`. The four flags become `inRange` (or `isCloser` in the closest-building loop), `isDestroyable`, `isOwnBase` and `isCandidate`. Each name describes exactly the expression it holds. `isOwnBase` in particular just names the equality with `GetOwnBase(pTeam)` as written, and doesn't claim anything about why that filter is there.

I could go further and inline the boolean locals into the `if` conditions, or pull the shared filter into a helper, since both loops repeat it word for word. I'm holding off on that. Inlining would give up the named intermediate values that make the condition readable. Extracting a helper changes structure, and that deserves its own careful step so it doesn't get mixed into a rename that should be obviously behaviour-neutral. Keeping each local in place with the same expression and the same evaluation order means a reviewer can check it line by line.

The edge cases to preserve all come from the comparisons, which stay untouched. A building whose value equals `pRange` is left out, because the test is strict less-than. In the closest search, a later building at the same distance does not replace an earlier one, so the first building found wins ties. The `(float)` casts stay as they are. So does the behaviour when `entity as BattleBuildingEntity` yields null: `IsDestroyable` is evaluated first and `IsDestroyed` is dereferenced in the combined condition, and renaming changes neither. The existing comments about range-edge exclusion and tie-breaking still describe the code accurately, so they remain.

Nothing else should need to change. These are method-local variables in both loops, so no callers or other files refer to them. I'll apply the same names in both methods, apart from `inRange` and `isCloser`, so the two near-identical loops still read alike and a later extraction stays easy.

A test should pin the observable behaviour, not the names. For the in-range collection, it should cover a building strictly inside range (included), one exactly at the range value (excluded), a destroyed one, a wall, and one that is not the team's own base (all excluded). For the closest search, two eligible buildings at equal distance should resolve to the first one iterated, and `pDistance` should come back equal to the winning value. Running these before and after the rename should give identical results.